The "every Xth module" setting (jedeXteDk) of this mounting system does not survive saving and reloading a project. It is written to XML under an empty element name, which cannot be written properly, and reading only matches an empty name. Users lose this setting. It should be stored under a proper element name and restored correctly when the project is reopened.

Right now WriteXml calls writer.WriteElementString with an empty string as the element name for m_jedeXteDk. An XML writer probably rejects an empty local name, or at best produces nothing usable. On the read side, the Select Case in ReadXml has a Case "" branch. A reader positioned on a real element never reports an empty name, so jedeXteDk is never restored. Both sides need the same real name. The class already keeps its element names in c_XML_ELEMENT_* constants, such as c_XML_ELEMENT_HOLZSCHRAUBE_AKTIV and c_XML_ELEMENT_BAUTENSCHUTZ, so I'll add c_XML_ELEMENT_GESTELLBELEGUNG and use it in both places rather than a string literal.

I still need to check whether that constant already exists elsewhere in the class and whether the name clashes with another element the reader handles. Older saved files probably never contain a valid element for this value, so loading them keeps whatever default jedeXteDk has. A test should round-trip an object with a non-default jedeXteDk through WriteXml and ReadXml and assert that the value comes back unchanged, and that the neighbouring elements still parse.